In the Teaching class, the on-screen centre of a UI element is computed into locals named `d` and `d3`. These names say nothing about what the values are. The centre maths should be readable at a glance, with behaviour unchanged.

The method takes the element's world corners and finds the midpoint. On x it goes halfway from corners[0] to corners[3], and on y halfway from corners[0] to corners[1], relying on the GetWorldCorners order in the comment. It builds `pos` from those two values and converts it to canvas-local space with RectTransformUtility.ScreenPointToLocalPointInRectangle. The maths is right, but `d` and `d3` hide that they are the centre's x and y. A reader has to reconstruct that from the arithmetic.

I'll rename them `centerX` and `centerY` and leave the expressions and the Vector3 construction exactly as they are. I considered rewriting the midpoint as (a + b) / 2, but that could change floating-point results slightly, and this is meant to be a pure rename. Both locals are used only in the `pos` line, so nothing else in the method needs to change. A test, if any, should confirm that the computed local `pos` is identical before and after for a known rect.